In the stop3 script, three comment blocks are each followed by a stray blank line before the statement they describe. The label update in the source-sum block, the 30-point straight check, and the stop/index decrement are affected. The comments should sit directly above their code, so it is clear what each one describes.

The comments in stop3 explain nearby logic. One covers the running-sum label that shows Game.source. One covers the run conditions on Game.k1 through Game.k4 that score 30. One covers decrementing Game.stop and Game.index before an entry is cleared. In each of these three places an empty line separates the comment from the statement it describes. That makes each comment look like a standalone note rather than an annotation of the next line, which matters because these comments carry the only explanation of fairly opaque conditions.

The fix is purely whitespace: I delete the blank line so each comment touches its statement. I don't reword the comments or touch the logic, so scoring, collider enabling and the label text behave exactly as before. Nothing here needs a test, since behaviour is unchanged. Whether other files have the same gaps is something I still need to look at.